Clean up the exception logging when ServiceConfig.xml or AdhocConfig.xml fails to load. The handlers currently call ToString() on the stack trace, which is already a string and could be null. Logging a failure should never be able to throw a second exception and hide the original one. The log text should otherwise stay the same.

Both catch blocks build their message with string.Format, passing the exception and then ex.StackTrace.ToString(). StackTrace is already a string, so the call does nothing useful. If StackTrace is null, the call throws a NullReferenceException inside the handler. That is probably rare for an exception caught here. Still, when it happens, the secondary exception escapes the catch. The ServiceConfig path would then never set success to false, and the AdhocConfig path would never return false. string.Format already renders a null argument as an empty string, so passing ex.StackTrace directly is both shorter and more robust.

I considered dropping the second argument entirely, because formatting ex already includes its stack trace. That would change the log text, though, and I want to keep the output identical. The same redundant call appears in the crash handlers and in the report-definition helpers, so I'm fixing it there in the same pass. While I'm there, I'm also renaming the thread-exception handler to Application_ThreadException so it matches the event it is attached to. A test should check that an exception with a null StackTrace is logged without throwing, and that the load method still reports failure.